The turnover deserializers in the banking processing code use cryptic local variable names. In the PayPal reader the mapped turnover is called "turnov", and sibling readers use "btrnovr" for the same thing. These truncated names are hard to read and differ from reader to reader, so comparing the readers side by side or maintaining them takes more effort than it should. I want each local that holds the resulting BankingTurnover to have a clear, descriptive name that is the same across all the turnover readers. Behaviour must not change at all.

In the PayPal deserializer there are two places that handle a BankingTurnover. The loop over turnovers.turnover calls DeserializeTurnover on each PayPalTurnover and adds the result to data.Turnovers. DeserializeTurnover itself creates a new BankingTurnover, checks it for null, and copies the fields across. Reference, Order, Name, Purpose, Booking, Value, Amount, Currency, TransactionCode, TransactionText, Balance, HasBalance, Account, Fee and Net all get set from the PayPal record, and then the object is returned. Both places name the local "turnov". The parameter is already called "turnover", so "turnov" reads like a typo of it, even though the two hold different types.

The fix is a pure rename of the local to bankingTurnover, in the loop and in DeserializeTurnover. That name matches the type and cannot be confused with the source parameter. The other turnover readers use "btrnovr" for the same role, and I am renaming those to bankingTurnover as well, so every reader reads the same way. Dropping the redundant null check after new, or collapsing the method into an object initializer, would also be reasonable cleanups. Either would change the shape of the code, though, and this task is only about naming, so I am leaving the structure exactly as it is.

Because this is local renaming only, no public surface changes. DeserializeTurnover keeps its signature, and the BankingTurnover property names stay the same. The mapping stays identical, including Fee and Net, which this reader fills from amountFee and amountNet, while one other reader sets them to zero. Nothing else depends on a local's name, so no callers need to change. In the same pass I am lowercasing a parameter named Input in AdjustPath in another file to match normal C# naming. That is just as behaviour-neutral.

Existing tests of the PayPal deserialization should pass unchanged. If a test is missing, a useful one would feed a single PayPal turnover through the reader and check that every BankingTurnover property comes out as before. That pins down the fact that the rename dropped no assignment and did not swap the local for the parameter anywhere.